The codebase still uses the old Melbetix root namespace and Melbetix-prefixed helpers such as the audio and debug wrappers. The project now ships under the Playful name. The ball-mode player motor should live under the Playful namespace tree and use the renamed audio API, matching the rest of the game's code so everything compiles and reads consistently.

Right now the ball-mode motor imports Melbetix.Events, Melbetix.SuperLucky.Camera, the Melbetix motor, global and interactions namespaces, and Melbetix.Unity.Audio. It declares itself in Melbetix.SuperLucky.Gameplay.Player. On death it sets _dead, reloads the persistent level through GameHook, and posts "Lucky_Death" through MelbetixAudio.PostEvent. The rename is being done project-wide. The mine-cart motor, the base motor, the context interaction script and CheckpointTrigger are all moving to Playful, and MelbetixAudio is becoming PlayfulAudio. If this file kept the old names, it would stop resolving its imports and the audio class.

This is a mechanical rename, so I swap each using directive, the namespace declaration and the one PlayfulAudio call. I leave the event strings and the death logic as they are, because Wwise-style event names like "Lucky_Death" are data, not code identifiers. Type aliases or shims that keep the old names would only postpone the work. Other files that reference this class by its full Melbetix name, plus scenes or serialized assets that store type names, probably still need a look. The check is a clean compile, then a ball-mode death that still reloads the level once and plays the death sound.